Calling the positional cue methods on the audio manager is clumsy. Playing a cue near a listener or at an emitter always needs an explicit parameter array, even an empty one, instead of just listing the parameters or leaving them out. Also, the step that applies each audio parameter to a cue goes through a member whose name is unclear. Callers should be able to pass any number of parameters, including none, and the code should read clearly.

Today PlayCueNearListener and PlayCueAt take a plain AudioParameter() argument. Every caller must build an array, even to play a cue with no variables. That is noise at each call site, and an omitted argument is not an option. Both the plain-cue path and the emitter path loop over the parameters and call a member named cde on each one to push its value into the Cue. What cde means is unclear. Since the parameter type now exposes a method named Apply, which sets the named cue variable, the two loops should call Apply.

I'll mark the parameters argument ParamArray on both PlayCueNearListener and PlayCueAt. It is already the last argument, so this is legal. Callers that still pass an explicit array keep compiling unchanged. Omitting the argument now gives an empty array, not Nothing. That matters because the loops read parameters.Length, and the comment says parameters must not be Nothing. An explicit Nothing can still get through, so that rule still stands. The no-listener branch of PlayCueAt still swaps in an empty array and drops the emitter; I'm leaving that alone. A test should check that PlayCueAt and PlayCueNearListener work with zero parameters and with several. It should also check that each parameter's variable is set on the cue before Play runs, and that PlayCueNearListener returns Nothing when no listener is in range.